The rank popup shows stale data. Switching to the friend tab leaves the shared grid holding whatever the global tab last loaded, so friends see global rows. A player with no known division (0) can also hit an out-of-range index on the division bar. Each tab should show its own rows, and an unknown division should mark no bar.

In the tab switch, the Global case calls OnActiveRankObject(false) and initGlobalScroll(). The Friend case only calls OnActiveRankObject(false), and its own comment admits the global grid keeps its old rows. Because both tabs share one grid, the friend view shows global data. I'll merge the two cases and call GetRank(eRank) for both, so each switch requests rows for the chosen type. I need to check that GetRank handles hiding the rank object and setting up the scroll, which the old calls did directly. A test should switch global, then friend, then global, and check the rows each time.

In the division marker, the index is DivisionCount - MaxDivisionBar. When GetMyDivisionInfo returns 0, that index equals the count and goes past objDivisionBarMe. Returning early when the division is 0 leaves every bar unmarked, which fits "no known division". A test should cover division 0 and the top and bottom divisions.